When only part of a CRadioButton gets repainted, for example just its top rows, the round indicator and its surroundings are drawn differently from a full repaint. The control then shows a broken glyph. A partial repaint should produce exactly the same pixels as a full one.

The paint routine probably takes its layout from the paint event's clip rectangle instead of the control's own ClientRectangle. A clip of just the top 16 rows then shifts or shrinks the indicator circle, for example by centring it in that strip. The clip should only limit where pixels land, never decide where things go. So I want the geometry to come from the client area and let the Graphics clip do the cutting. I do not want to force a full invalidate on every partial paint. That would hide the fault, cost extra redraws, and still leave OnPaint wrong whenever it is called with a narrow clip.

To pin this down, I paint a checked radio with a fixed style twice into 150×32 bitmaps. The first paint uses the full client rectangle and the second uses a 0,0,150,16 clip. I call OnPaint through the existing reflection helper with a PaintEventArgs for each. Then I compare every pixel in the top-left block, x below 30 and y below 11, which lies inside both clips and covers the indicator. The two results must be identical there. I make the radio checked so the inner mark is drawn too.